Several places in the Mac uploader store a value in a local variable that is used exactly once on the next line. Examples are the sender cast before ShowWindow, the shared workspace in openUrl, and the clicked row. This adds noise without adding meaning. The code should read more directly while behaving exactly the same.

In this file, the openConfig handler declares sender2 as null, checks `sender is NSObject`, casts, and then passes the result to mainWindowController.ShowWindow. That is what the `as` operator does: it gives the NSObject or null. So `sender as NSObject` keeps the behaviour the comment describes, where ShowWindow gets the sender only when it is an NSObject. In openUrl, the sharedWorkspace local exists only to call OpenUrl once, so I can call NSWorkspace.SharedWorkspace.OpenUrl directly.

The same pattern appears elsewhere, and I'll fix it there too. The other openUrl is identical. The double-click handler copies ClickedRow into row before calling SelectRow. GetObjectValue keeps a string just to wrap it in an NSString. The startup code holds AppDomain.CurrentDomain in a local before adding the UnhandledException handler, and it must still do so before NSApplication.Main. I keep the existing comments. No test changes should be needed, but a quick manual check that the config window opens and links launch would confirm it.